After a contact note is added or edited from the main window, the notes list for the current contact does not update at once. Only moving to another contact and back shows the change. The note list should refresh right after the dialog closes, so users see what they just saved.

The handlers that edit and add a note open frmKontakti modally. One passes Kako.EditBiljeska with the current note's ID_BiljeskaKontakta and posmaster. The other passes Kako.AddNewBiljeska. When the dialog closes, each handler only resets the cursor. The dialog writes through the shared VELLELOR_DatabaseDataSet, but the per-contact notes and persons behind lbxBiljeske are probably only rebuilt by LoadOsobeKontakte, which runs when the contact position changes. So a new note stays invisible until navigation. The simplest fix is to call LoadOsobeKontakte after ShowDialog in both handlers. It is the same routine navigation already relies on, so I don't have to touch individual binding sources by hand. I still need to check that reloading keeps a sensible bsBiljeske position after an edit.

A test should seed an existing note on the first contact and filter. It should then add a note through the dialog and assert that lbxBiljeske shows the entry straight away, with no navigation in between. It should also step to the next contact and back to confirm that switching still loads each contact's own notes.